Undoing a command that changed a block of cells doesn't fully bring the sheet back. The undo snapshot keeps cell values, formulas, styles, notes and hyperlinks, plus the row and column layout. It misses sparklines in the block, and it does not reliably put back the sheet's conditional formats and data validations when the command split, shrank or replaced them. Merged blocks are also not restored cleanly. After an undo, every part of the affected cells should look exactly as it did before, so users can trust undo on pastes, cuts and clears.

Right now CellsSnapshot copies each saved block into a scratch worksheet using ManipulationOptions.All and captures the LayoutManager state. It also keeps its own lists for notes and hyperlinks. Notes are gathered by scanning GetCommentStorage for entries inside the block and storing only their text. Hyperlinks come from HyperlinksIn. On Restore it copies each block back, deletes the comments and hyperlinks that now sit in the block, and adds the saved ones again. That hand-written handling is a workaround, and it keeps only a note's text, so anything else a comment carries is dropped.

The Worksheet copy path now carries every part a block can hold: notes and threaded comments, hyperlinks, conditional formats, validations, sparklines and merged blocks. It clears the target's notes and hyperlinks before copying the source's in. So the manual note and link handling can go, and the block copy does that job. But conditional formats, validations and merges cannot simply be copied block by block in a snapshot. The conditional copy gives the target the source groups' parts over the block, and the groups that covered the target leave it. If a group spans several saved blocks, or spans area outside them, copying each block back separately would probably split it into fragments rather than rebuild the original group. Merged blocks have the same issue, and the layout state already records them.

So I'll define a Parts mask: ManipulationOptions.All without ConditionalFormats, DataValidations and MergedCells. Both the save copy and the restore copy use it, which brings along values, styles, comments, hyperlinks and sparklines. For the excluded parts, I take FormatConditions.SaveState and DataValidations.SaveState in the constructor, next to LayoutManager.SaveState. Restore brings all three back whole after the block copies and then calls MarkChanged as before. I'm assuming FormatConditions and DataValidations expose SaveState and RestoreState like the layout manager does, which I still need to confirm. One thing to think about is that reading sheet.FormatConditions may create the collection lazily. The copy code guards against touching it when it's null, so saving an empty state here might create an empty collection; that should be harmless, but it's worth a look. Restoring the whole sheet's formats and validations, not just the blocks, is correct for undo, because the command could only have changed them through those blocks.

Other parts change alongside this. The clipboard paste command now clears a cut's source with ConditionalFormats' Cut helper, clearing the pieces of the source outside the target instead of going cell by cell. A column-widths paste no longer pastes the cells. Those are separate changes; this snapshot only has to restore whatever they touch.

Tests should cover the following. Paste over a block that has a conditional format spanning beyond it, undo, and check the format's ranges come back as a single group. The same for a validation. Undo a cut that split a merged block and check the merge returns. Check sparklines in the block come back after undo of a clear. Check that a note and a hyperlink overwritten by a paste return. Add one case with two overlapping or adjacent snapshot blocks, to make sure restore order doesn't break anything.